When a scale with no terminator after the number (for example 秋毫衡器 WXL-Q10) sends a reading in two chunks, the page can get a truncated weight from the first chunk. Only the complete reading should ever be reported as the weight.

Today the weight loop in SerialPortHelper appends ReadExisting() to the buffered text, runs the preset's regex, and takes the last match straight away. For a model whose pattern has nothing after the digits, a chunk like "=43" already matches. So the loop reports a partial value, cuts the text after it, and the rest of the reading, "2.1=", arrives without its start. The fix is to treat a match that ends exactly at the end of the buffer as possibly unfinished. I step back to the previous match. If there is none, I fall into the same path the code uses when nothing matches, which trims the buffer once it passes 4096 characters and sleeps. A match counts as complete once more text follows it. The cost is that the latest reading waits until the next one starts, which the scale's continuous stream allows.

The test should write "=43", pause long enough that the loop reads it on its own, then write "2.1=". It should assert that the page receives "1.234" for that request, which shows the whole reading is pushed and not the first part of it. The port is closed in a finally block.